Calling Reset on an ImlYc logistics record throws a null reference exception when the source receiver has no country. Reset should still work in that case and leave the recipient country code empty, because receivers without a country are valid and shouldn't block the copy-back.

Reset copies the receiver's fields from Source back into the record: city, province, postcode, phone, mobile, email and so on. For RecipientCountryCode it reads Source.Receiver.Country.Code directly. The doc comment lists the Country as a precondition, so any receiver without one makes Reset throw before the remaining fields are restored. That leaves the record half reset. The fix is a null check on Country: when it is absent, the country code becomes null. I'm not substituting an empty string or a default code, because null reflects "no country" and doesn't invent data. Receiver and OldLogistics still have to be non-null, and the summary comment needs to say that.

A test should call Reset with a receiver whose Country is null and check three things. Reset must not throw. RecipientCountryCode must be null. The fields assigned after the country, such as telephone, mobile and email, must still be restored. A second case with a Country present should confirm its Code is still copied.